Revoking an approved third-party application goes ahead even when the user does not agree to the confirmation prompt. Only a "none" result from the message box counts as a refusal, so Cancel or No still revoke. Revocation should happen only after an explicit confirmation.

Today the view model compares the result of _messageBoxWrapper.ShowConfirmationDialog against a local constant NotConfirmed, set to MessageBoxResult.None. It returns early only on that one value, so every other result, including a cancel, falls through to the revocation. That logic is backwards: it treats anything it does not recognise as consent. I would rather name the single value that means consent and stop on everything else. That way an unexpected or newly added result declines instead of revoking.

I could instead list the refusal results (Cancel, No, None). I am not doing that because any result left off the list would still revoke. The wrapper probably needs to return a dedicated confirmation response type rather than MessageBoxResult, and its other callers still need a look. A test should show that revocation runs only when the wrapper reports a confirmation, and that any other response leaves the application approved.